fSvcPack531 does not build: its body uses names for fTpDado column type codes and for the return codes it pushes on its mModulo stack, but none of them is defined. The function should compile. Each column should get the type fTpDado is meant to produce, and each step should return to the label that follows it.

fSvcPack531 uses a local stack, mModulo, in place of GoSub/Return. Each step pushes a code and jumps to Msg. Msg pops the code, and a Select Case picks the label to go back to. The type names it passes to fTpDado and the vbFunctionCode names it pushes are probably undefined, so the module fails to compile.

I will define them as Private Const at the top of this part of Pack1 and leave the body as it is. Rewriting the calls against the shared eTpDado enum would touch every step. Because Pack1 is a partial module, private constants are visible in every part of it. So these names must not clash with the ones the other parts declare, such as tpINT, ADC_SHORT and mdInt. The type values must match fTpDado: 3 small integer, 4 long integer, 7 NUMERIC(18,6), 8 date, 10 VARCHAR(pTam). The return codes can take any values, as long as no two are equal. Otherwise the Select Case would send two steps back to the same label. A test should check that the project compiles, that the columns come out with the right types, and that each step resumes at the label that follows it.